On the expedition warp-in screen, the battle button is enabled whenever any warp-in slot is filled, even when the chosen ships' fleet points exceed the player's limit. Battle should only be possible within the limit. Separately, the weapon info entries in the warp-in ship info panel scroll with the wrong scrollbar.

The warp-in refresh sums campaignCost into _fp_temp for each occupied slot. It then shows "Fleet points: X / limit" in WARPIN_FPLabel. But WARPIN_BattleButton.SetActive depends only on HaveBusyWarpInSlot, so the label can show the player over budget while the button still lets them start. The fix is to add _fp_temp <= ExpeditionMode.Instance.PlayerFpLimit to that condition. The comparison has to be inclusive, because a fleet exactly at the limit is valid. I'm hiding the button rather than checking in the battle-start handler, because the label already tells the player why the button is gone. The start path should probably still be checked for other ways to launch.

When filling WARPIN_Info_WeaponsContainer, each GunInfoController gets ScrollbarForGuns as its bar. That scrollbar probably belongs to another panel. The warp-in info panel has its own WARPIN_Info_Bar, so the controllers should use that one. Tests should cover three things: the button is hidden over the limit, shown at exactly the limit, and the weapon entries scroll with the warp-in bar.